Several parameter names in the document data service interface are misspelled: apiDcoumentAttributes, templateTypeid, templatetypeId, isCompanyValut and templateIid. The XML doc comments repeat the typos. These names are part of the public surface because callers can pass them as named arguments, so the mistakes leak into calling code and make the API look careless. The interface and its doc comments should use correct, consistently cased names such as templateTypeId, isCompanyVault and templateId. The implementation should use the same names. Behaviour, default values and method signatures must otherwise stay exactly the same.

IDocumentDataService declares AddClientDocumentAttributes, GetAPIClientDocument, AddClientApiDocuments, SaveDocuments and SaveDocumentAttributes. Their parameters carry typos and inconsistent casing: templateTypeid in one method and templatetypeId in another, isCompanyValut, templateIid, and apiDcoumentAttributes. The summary comments repeat the wrong spellings when they explain the defaults. In C#, parameter names are part of the contract for named arguments. A call like SaveDocuments(id, isCompanyValut: true) resolves against the static type it is made through, so the interface names are what callers actually see. I want one spelling, templateTypeId, wherever a template type id is meant.

I only rename, in both the interface and DocumentDataService. The types, order and defaults (0, false, null) stay as they are, so positional callers are unaffected. It would be legal to fix only the interface and let the implementation's names drift, but that leaves two spellings depending on the static type. It also tends to trip parameter-name-mismatch analyzers. In the implementation, the renamed parameters feed the Where filters and the TemplateTypeId stamping in AddClientApiDocuments, so every use inside those bodies has to move with the declaration. Otherwise the build breaks. The implementations of SaveDocumentAttributes and AddClientDocumentAttributes still need a look so their names match too. I'm tidying similar typos nearby while I'm at it, such as credentiaId in the search service and its constructor parameters.

The main risk is callers elsewhere that use the old names as named arguments. Those calls stop compiling, so I need to search the solution for isCompanyValut:, templatetypeId:, templateIid: and the rest. A successful build is the main check. A test should call each renamed method through the interface with the new named arguments and omit the optional ones. It should confirm, for example, that GetAPIClientDocument with templateTypeId 0 still returns all of the client's documents.